In the equipment lookup helpers of BelviriaItem, locals such as the equipment count and the next upgrade level are declared on one line and assigned on the next. This is noisy and inconsistent with the surrounding style. They should read as single initialized declarations, with lookup behaviour left exactly as it is.

GetNextLevelEquipmentData declares allEqCount and nextLevel, then assigns allEqData.Count and eq.upgradeLevel + 1 on separate lines. GetEquipmentData does the same with eqCount. Nothing happens between the declaration and the assignment, so the split adds no meaning and only makes the reader check that the variable is set before use. I'll fold each pair into one initialized declaration. This matches the small tidy-ups going on elsewhere, such as inlining a pointless local in GetRatio.

I'll keep the cached count variables rather than looping directly on allEqData.Count. That keeps the loops and the early returns unchanged and limits the edit to declarations. Semantics stay identical: same values, same evaluation order, and nothing reads these locals before they are assigned. No other code needs to change. A test should confirm that the next-level lookup still returns the entry with the same cat and upgradeLevel one higher, and that lookup by id still finds the matching entry.